Several test helpers and tests each build their own unique temp folder under the system temp path, repeating the same steps each time. One test writes its .par file without creating the folder first. Every test should get a fresh folder of its own the same way.

Right now TestData.Csv joins the temp path, a "GaussianFWHMFit.Tests" folder and a new Guid, then creates the parent folder before it writes data.csv. UserFolder.New does the same to get a folder for XDG_CONFIG_HOME. Two tests build a Guid-named .par path directly under the shared test folder. One of them calls Directory.CreateDirectory first. The other, Saved_parameters_come_back_when_opened, does not, so it probably depends on some earlier run having made the parent folder. Four copies of the same logic is why they drift apart.

I'll put one helper, TestData.Folder, next to Csv. It creates a new Guid folder and returns its path. Csv, UserFolder.New and both .par tests all call it. Each .par file then sits inside its own folder with a plain name, missing.par or saved.par, and the folder's uniqueness keeps tests from clashing. A new folder is created even when only a file is needed, which is cheap. UserFolder no longer needs System.IO. I should check that the saved-parameters test now passes on a clean temp directory.